When I double-click a hand in the data grid, the hand details window shows only that one hand. To look at the next or previous hand I have to close it and double-click another row. The window should let me step back and forth through the hands listed in the grid, starting from the one I opened.

Right now OnHandDoubleClick takes the selected HandInTabsData and calls HandPlotService.OpenFromHandViewProps with its HandViewProps. That opens a window for one hand and carries nothing about the grid's other rows, so there is nothing to step through. The fix is to gather the hands from RootDataGrid.Items, as they appear in the grid. I then open the window with the selected Hand and a HandPlotNavigationProvider built from that list and the clicked hand's index. The window now accepts an optional navigation provider, and the navigation view steps prev/next with it.

Items reflects the grid's current sort and filter, so stepping should follow what the user sees. One edge case is IndexOf when the same Hand appears twice: it returns the first match, not necessarily the clicked row. Tests should check that the starting index matches the clicked row and that previous is unavailable at the first row and next at the last. A null selection still does nothing.